The inotify-based folder watcher code is harder to follow than it needs to be. Raising an event goes through a generic helper that takes the handler, the folder flag, the change mask and a delegate that invokes the handler, only to check for null and the watcher's filter before passing on. The query that finds a folder's watch and all the watches beneath it is also written out twice. I want this part simpler and easier to read, with no change to which events are raised, their arguments, or how watches follow folders that are moved or deleted.

Right now, when a move completes inside the watched tree, the code walks `folders` to find every watch whose path is `oldPath` or lies under it. It then rewrites those paths to sit under `fullPath` and raises Renamed. When a move leaves the tree, the same walk finds the watches, removes each one with `inotify_rm_watch`, drops it from `folders`, and raises Deleted. Both walks use `folders.Where(f => IsInFolder(f.Value, oldPath)).ToList()`. Events go through `Raise<THandler>`, which checks that the handler is not null and that `watcher.Watches(isFolder, change)` holds, then wraps the call in `Raise(() => ...)`.

The generic helper exists only to share that guard between one Renamed call and `RaiseFileSystemEvent`, and it makes each call site hard to read. I'll drop it. Each site will check `watcher.Watches(isFolder, change)` itself and invoke the handler with `?.Invoke` inside the lambda given to `Raise`. For the two identical lookups I'll add one private method on the instance. It takes a folder and returns its watches and the watches of folders under it as a list. `IsInFolder` then has no callers and goes away. I prefer a method that returns the matching entries over keeping the predicate, because both callers want exactly that list.

Two details need care. The result must stay a materialized list, because both loops change `folders` while going through it: one assigns new paths, the other removes entries. The match must keep the `folder + "/"` form with ordinal comparison, so that a sibling like `/a/bc` is not treated as inside `/a/b`. There is one small difference in timing. For Renamed, `watcher.Renamed` is now read inside the lambda when `Raise` runs it, not when the event is processed. For other events the handler is still the value passed into `RaiseFileSystemEvent`, but the null check also moves into the lambda. So when nobody is subscribed, a lambda that does nothing may still be passed to `Raise`. That should be harmless, but I'll check how `Raise(Action)` handles it.

Tests should cover these cases. Renaming a folder inside the tree updates the paths of nested watches and raises Renamed with the right old and new names. Moving a folder out removes it and all nested watches and raises Deleted. A folder that only shares a name prefix is left alone. Filters that exclude folders or a change type still suppress the event, and having no subscriber throws nothing.